In the reserves cache class, the private field holding the serializable cache of reserve times has a misspelled, misleading name (`_instanse`). It reads like a singleton instance rather than the cache store that every method reads from and writes to. Anyone maintaining how reserves are added, looked up, deleted or evicted has to stop and decode the name. It should get a clear name that says what it holds. This is a readability cleanup only: adding, checking, deleting and looking up reserves, including evicting reserves that no longer exist, must behave exactly as before.

Today the class keeps one private property, `_instanse`, of type `SerializableCache<ReserveTime>`, built in the constructor from a file path made of the plugin data storage directory and the fixed file name. Every public operation goes through it. The add path calls `AddOrUpdate` keyed by order id. `IsExistReserve` scans `Items` for a matching reserve id. `DeleteReserve` calls `Delete`. The two lookup methods call `TryGetById`, and the reserve lookup also calls `Delete` in its catch block to evict stale entries. The name has no functional effect. It is just a typo that also suggests the wrong concept, which makes this small class harder to read than it should be.

I'll rename the member to `_cache`. That names what it is, and it fits the class name and the serialized file name, which both already use "Cache". I'm leaving it as a private auto-property rather than turning it into a readonly field, even though it is assigned only in the constructor and a readonly field would arguably suit it better. Changing the member kind is a separate decision, and keeping it out of this change means the rename cannot alter semantics. Same for the odd `IsExistReserve` comparison, which matches on the stored reserve id rather than the key. The existing comment documents that as intended, so I don't touch it.

The member is private, so every reference is inside this class. Each use site needs updating: the constructor, the add path, the existence check, delete, both `TryGetById` lookups, and the eviction in the catch block. The compiler catches any I miss. Nothing else in the project should need to change. I'd still confirm there is no reflection or serialization of `ReservesCache` itself that depends on member names, though probably none exists, since persistence goes through `SerializableCache` with its own file path.

There is no behavioural change to test. The existing behaviour is still what matters, and a test around it would pin that down. Adding a reserve for an order whose tables overlap and whose open time is less than two seconds after the guests' coming time makes `IsExistReserve` true for the reserve id. `DeleteReserve` removes it. The created-time lookup returns the stored time. A lookup that throws evicts the order id. Those should all pass unchanged after the rename.